The connectivity status control stops updating after it is unloaded and loaded again, for example when a tab is switched away and back or the control is re-parented. It then shows stale status. It should resume live updates and refresh its display whenever it becomes visible again.

The constructor returns early in design mode. Otherwise it attaches only an Unloaded handler. OnUnloaded probably detaches from the service's ConnectivityChanged event. The property-changed callback for ConnectivityService does the wiring, but it fires only when the value changes. When the control is unloaded and then loaded again with the same service, nothing resubscribes, so the display freezes. I'll add an OnLoaded handler, registered next to Unloaded and likewise skipped in design mode, and update the constructor comment to match.

OnLoaded does nothing if ConnectivityService is null. Otherwise it unsubscribes and then subscribes OnConnectivityChanged. That order keeps the first Load from adding a second subscription when the property callback has already wired one up. It then calls UpdateDisplay with the current IsOnline and IsMidaToAvailable, passing isInitial: true, so any state missed while unloaded shows at once.

A test should unload and reload the control, raise ConnectivityChanged, and assert that the handler runs exactly once and the display reflects the new state.